When text is fitted to a line or path at the default Baseline alignment, the letters do not stand on the line. They end up offset from it by about the font's ascent. Fitted text should rest its baseline on the line, so letters without descenders end exactly at the line. This should hold for both the Skia and the WPF glyph builders.

Right now the Skia path builder creates each glyph with `font.GetGlyphPath`. Skia already places the baseline at y 0. Then `Glyphs` shifts every path by `baseLine`, which is `-font.Metrics.Ascent`, so the glyph's top sits near y 0 instead of its baseline. Path fitting places the glyph origin on the line, so Baseline alignment ends up off by the ascent. The second caller already passes 0, so it gets baseline-at-zero outlines, and that is the convention I want everywhere. I'll drop the offset parameter from `Glyphs` altogether rather than pass 0 from both places. I'll still hand `baseLine` to `GlyphCollection`, because consumers may use it as a metric. I need to check that no consumer of `GlyphCollection`'s baseline re-applies it to glyphs that are now already on the baseline.

The WPF builder has the same mismatch, because `BuildGeometry(new Point())` puts the top at 0. It needs its origin moved to `-formatted.Baseline` so both backends agree. For a test, I'll fit "AB" at 1000 SC in DejaVu Sans to a horizontal line at y 5000 with the default alignment and assert that the bounds' bottom is 5000. "AB" has no descenders, so its bottom equals the baseline.